The game scripts have local variables and fields with misspelled or unclear names. Examples are praticleEffects, gamSprite, colorFadTime, lastspawnplatform, lastPlatformHight, twenPos and generic ones like str and str1. A coin position is also named as if it were an obstacle. These names slow down reading and searching, and they mislead anyone maintaining the fade, particle, platform and tween logic. The wanted outcome is correctly spelled names that say what each value holds. Game behaviour must stay exactly the same.

In this scene script, one coroutine scales a sprite object, gets its tk2dSprite and fades it. The loop sets the colour's alpha from a value starting at 1, lowers it by 0.04 each step, waits 0.01 s, stops once the value is no longer above 0.2, and then destroys the object. That value is named colorFadTime, but it is an alpha, not a time, and gamSprite is a typo. I'll rename them to alpha and sprite. In SetUpSpeed, the PassedEffects instance is called praticleEffects. I'll rename it to particleEffects, both where it is created and parented to playerTransform and where it is destroyed later in the coroutine.

The same misspelling, praticleEffects, appears in the skill controller, so I'll fix it there too. In that script I'll also rename str and str1 to endPath and levelEndMark, because they build and instantiate the per-level "Props/End…" resource. In the platform spawner I'll apply camel case to lastspawnplatform and lastPlatformradius and fix lastPlatformHight. In SpacePlatform, obstacle_n and obstacle_x actually position the GoldCoin, so I'll call them coin_n and coin_x. In CandyMoveTo, the twen* tween locals become tween*. Only the renames change. Every expression, constant, resource path and control flow stays as it is.

The main risk with a rename is a missed reference. That would fail to compile, so it would be caught. A subtler risk would be renaming a serialized public field, but the fields I'm touching are private, so inspector data should be unaffected. Other scripts should still be checked for any reflection or string lookups, though none are expected. No new behaviour needs testing. A compile plus a quick play-through covering the sprite fade, the speed-up particle effect, platform spawning and candy movement should confirm nothing changed.